The main frame exposes a read-only StatusBarText property whose only caller is a test. Production code never reads the status text back, so this getter widens the form's API just for tests. Remove it, and keep the test checking the status message through the form's controls.

Today the main frame has SetStatusBarText, which writes toolStripStatusLabelMessage.Text. Next to it sits an internal StatusBarText getter that returns the same label's text. As far as I know, the only consumer is a UI test. After focusing checkBoxAdvancedSetupGroup2, that test asserts the status reads YCE19Resources.Status02. I'd rather not keep a member on the form that exists only so a test can peek. I'm dropping the getter and keeping SetStatusBarText. While I'm in the file, I'm also removing a stray blank line in the constructor.

The test can find the StatusStrip named statusStripMain through the same Find helper it already uses and read Items[0].Text. That relies on the message label being the first item in the strip, which still needs a check against the designer. It also needs statusStripMain to be the strip's actual name. I'll search the project for other uses of StatusBarText before removing it. The test should still pin down that the focus change puts Status02 into the status bar.